The print-support classes claim to do work they cannot do. The symbol-block routines and the symbol-redefinition routine set flags and counters as if they touched the drawing's symbols. The drawing engine that holds those symbols is not part of this library. The library should plainly do nothing here and say why, rather than keep misleading state around.

Right now SymbolBlocks.updateSymbolInsertionsWithUnusedSymbolsDefs sets a public UnusedSymbolsInserted flag to True, and removeUnusedSymbolsDefs sets it back to False. RedefineSymbolsInSymbols bumps ThisDrawing.SymbolsRedefined. None of this reaches the symbols, because the engine that owns them is not in this library. The fields only record that a call happened. A reader or caller could take them for real drawing state. I'd rather make the methods empty and have their doc comments say they do nothing and why. I also want to drop UnusedSymbolsInserted and PrintDrawing.SymbolsRedefined outright instead of keeping them as bookkeeping.

The same cleanup fits the tool box's SetToolBoxUnchecked and DataManagerSupport's SetAllDataBasedOnCurrentObjectSelection, each with its tracking member. Dropping public members can break callers, so I still need to search the project for any reads of UnusedSymbolsInserted or SymbolsRedefined. Tests that asserted those values must go. What's left to check is only that the print path calls these methods without throwing.